The Entity provider command, exception-helper and transaction-wrapping code is full of casts that do nothing. Examples include `(object)` on format arguments, `(Exception)` on new exceptions, `(System.Data.Common.DbTransaction)` on a `WrappedTransaction`, and casts on `null` literals. They make simple returns and calls hard to read. They also make a reviewer stop and wonder whether a conversion is intended. I want these spots cleaned up so the code states only what it means. Behaviour must stay exactly the same: the same messages, the same overloads chosen, and the same values returned.

The command type exposes `DbParameterCollection` by casting `this.parameters` to `System.Data.Common.DbParameterCollection`. The clone method ends with `return (object) command`. Each `CreateException` overload builds an `InvalidOperationException`, casts it to `Exception`, and boxes its enum or expression arguments with `(object)` before passing them to `string.Format`. `UseTransaction` casts a `WrappedTransaction` and a `null` to `System.Data.Common.DbTransaction`. The wrapped transaction's constructor casts its arguments to `object` for `Guard.ThrowIfNull`, and its `Dispose` assigns typed nulls. All of these conversions are implicit or are upcasts, so the casts add nothing except noise.

My goal is to remove every cast the compiler does not need, and to leave each one where dropping it would change meaning. The risk is overload resolution. For the `string.Format` calls, passing an enum or value without the `(object)` cast still binds to the `object` parameters. Boxing still happens, so the formatted text is identical. For `base.UseTransaction(null)`, I need to check that the base class has a single `UseTransaction` overload. Otherwise a bare `null` could become ambiguous, and the cast would have to stay. The same check applies to `SetInternalTransaction(null)` and to `Guard.ThrowIfNull`. If `ThrowIfNull` were generic or overloaded, removing `(object)` could pick a different overload. It probably takes `object`, but I will confirm before relying on that. The `DbParameterCollection` return only works without a cast if `this.parameters` is declared as a subclass of `DbParameterCollection`. It must not be an interface or an unrelated type, and the field's declaration needs a look to be sure.

I could just suppress the IDE's redundant-cast hints instead of editing. That leaves the confusion in place for readers, so it is not enough. I am also choosing not to restructure anything, such as turning the exception helpers into throw expressions. The aim is purely cosmetic, and any larger change would widen the review. The `(ICloneable) parameter` cast in the clone loop stays, because `DbParameter` does not expose `Clone` directly. The `(IConnectionProvider) this.DbConnection` cast also stays, because it is a real conversion. `nameof` usages remain as they are.

The matching command-wrapper file has the same pattern and should get the same treatment so the two stay consistent. That means typed null returns, casts on `GetInnerCommand()` results, `CreateReader` results, `(object)` passed to `WeakReference`, and `SetInnerCommand((DbCommandBase) null)`. There, `GetInnerCommand()` returns `DbCommandBase`, so calling `ExecuteScalar`, `Cancel` or `Prepare` on it should resolve to the same members. I still need to check that `DbCommandBase` does not hide any of them with `new` members, because the `(DbCommand)` cast would have bypassed those.

No new tests are strictly needed, but the existing ones should keep passing. A useful pin would check each `CreateException` message text for one enum value. Another would check that `UseTransaction` with a non-null and a null transaction still succeeds. A third would confirm that a cloned command carries copies of the original parameters. A clean compile with no new warnings is the main evidence that no binding changed.